The order grid code in the bravaNia.GUI namespace is hard to follow because many locals have meaningless names. These include flag1, flag2, flag, num, num1, num3, dictionary, obj, strArray, str2, text2, text3 and value2. They sit in the send-time cost and van-stock checks, the campaign use-count limit filter, and the optional campaign selection. Anyone reading or changing this logic has to trace each variable to work out what it holds. Please give these locals names that say what they mean. Behavior, messages and queries must stay exactly the same.

The methods work as intended, but the local names hide the intent. In the send validation, flag1 records that some TYPE 1 row has a cost of zero or less. num1 is first the row type and then, in the stock check, the van stock from DB.getVanStock. flag2 records that a product is short of stock. The dictionary maps a product ID to the quantity already claimed by earlier rows, stored as text. In the campaign limit filter, num counts earlier uses of a campaign and num3 is its ApplyCountLimit. strArray and str2 hold the order IDs returned by DB.getOrdersInSelectedDates. In the selection method, flag says whether any TYPE 4 campaign exists. obj gathers the chosen IDs as a comma-separated string. text2 holds the IDs that campaigns are applied through tblCampaignRelation, and text3 holds the IDs to delete.

So the need is readability, not a fault. I will rename each local for what it holds. The new names are hasNonPositiveCost, rowType, stockShort, claimedQuantities, vanStock, useCount, applyCountLimit, orderListIds and orderListId. In the selection method they are hasOptionalCampaign, campaignType, chosenIds, relationAppliedIds, removedIds and idText. num1 is reused in two scopes with different meanings, so it gets two names: rowType in the cost loop and vanStock in the stock loop. Each name matches the comments that already describe these blocks, so the comments and the code will agree.

The code offers cleanups I am choosing not to make. The dictionary stores quantities as strings and round-trips them through double.Parse and Convert.ToString. vanStock goes through double.Parse(vanStock.ToString()). obj is typed object and built by concatenation. Turning these into a Dictionary<int, double>, a plain cast, or a StringBuilder would be tidier. But each of those changes how values are formatted or parsed, and that could shift behavior under some culture settings. I keep the types and expressions exactly as they are. In particular, chosenIds stays an object that starts as null, because the branch on chosenIds != null depends on that. The claimed-quantity map also keeps its string values.

The edge cases to watch are all about scope and shadowing. The names must not collide with any identifier already in these methods. campaignId, selectedIds, list, row2 and row3 are all in use, as is the loop variable i in the selection method. The `i` variable already lives outside its loops and is reused, so I leave it alone. The stock check must still break out after the first short product and still set ReturnSentWait to 1. I also have to catch the second place chosenIds is built, in the auto-apply branch, where it is appended to and then split. Missing one occurrence there would not compile, or would silently pick up an outer variable, so I rename every use in each method together.

Nothing outside these methods should need to change. The names are all locals, and no field, property or public member is renamed, so no callers are affected. The SQL strings, the Resource.Get keys and the filter expressions passed to deleteFromCampaignDataTable stay character for character the same.

For tests, behavior must be identical before and after. A cart with a TYPE 1 row at zero cost should still show the cost message and return false. Two rows for the same product whose combined MULTIPLIED_QUANTITY exceeds the van stock should still fail on the second row with one stock message. A campaign with ApplyCountLimit 2 and two earlier uses should still be removed, and one with a single use should stay. For selection, choosing one optional campaign should leave TYPE 1 and TYPE 2 campaigns, the chosen one, and related campaigns in the table. With auto-apply, the chosen campaign and its related IDs should be deleted and SelectedCampaignId set to that ID.